Several test classes each look up localized message strings from the program's Properties.Resources on their own. Some use reflection with differing binding flags, and one uses a ResourceManager. The tests should share one way to get a resource string in the current language, so that expected messages are compared consistently and the code is simpler to read.

In this test, the save-error check reaches into the assembly for "PW_Communicator.Properties.Resources" by reflection. It reads each of IDS_SAVE_TARGET_NONE, IDS_SAVE_TO_NONE and IDS_ELLEGAL_SAVE_PATH as a static property with the Any flags, then compares the results with the captured messages. The same lookup appears in other test classes with slightly different flags: Static|NonPublic in some places, Static|NonPublic|Public in another. The settings tests use a ResourceManager instead. A private Find helper and a WaitFor duplicate shared code in the helpers class. I'm adding one ResourceText(id) to the shared helpers, built on the Any flags the helpers already use, and pointing every site at it.

Here, `Select(ResourceText)` replaces the lambda, and the expected order stays the same. Reading the generated property rather than calling ResourceManager.GetString should follow the resource class's culture, so results should match what the window shows. The assertion itself should still require exactly the three messages in order, and no created folder.